When a report is shown from a definition that has no explicit title (Titulek), the report window gets no caption. It should fall back to the definition's own text, so that reports opened this way, for example a list's print, show a meaningful title.

The Titulek property returns null when definice is null, and otherwise returns definice.Titulek as it stands. Some definitions that ShowReport receives in local mode carry a Text value but never set Titulek, so they end up with an empty caption. The fix is to fall back to definice.Text when Titulek is null, using null-coalescing. I cast Text to string, the same way the neighbouring properties cast IDProc, CisloSestavy and PathRpt. An empty-string Titulek is still treated as an explicit value and does not fall back. The null-definice case does not change.

The code hints at another route, which is setting Titulek in each place that builds a definition. That would mean touching every caller, so a single fallback in the getter is smaller. Callers of Titulek probably need no change, but that still needs a look. A test should show a definition that has only Text, with no Titulek, and check that the opened report window's caption equals that Text.